The restaurant test suite has no coverage for two screens people use daily. One is the product description editor, where each product group gets its kitchen notes: a short head such as "LS" and its text. Nothing checks that notes saved for a group come back when that group is chosen again. The other is the F7 other-menu screen, which opens the daily cash balance and reservation reports. Nothing checks that these reports actually open from it. Either can break unnoticed, so both need tests that drive the real forms end to end.

The helper class behind these tests already drives forms through a pattern I can reuse. `LogIn()` opens a session, `Ui.Run` runs work on the UI thread, `Press(form, "handler_Click")` fires a button handler, and `Field<T>(form, "name")` reaches a private control. Fresh names from `Fresh(prefix)` keep runs from colliding in the shared database. Existing tests cover kitchens, tables and orders through this helper. Nothing yet touches `frmProductDescription` in the inventory masters or `frmOtherMenus` in the transactions namespace, and that is the gap.

For kitchen notes, the round trip is what counts. The form saves notes from its grid and reloads them from the database when a group is picked. So I need a group that no other test uses. I insert one straight into `tblProductGroup` with branch 10001 and a fresh name, then read back its `ProductGroupID` by that name. Going through a group-editor form would only add noise. In the first editor instance I set `cbProductGroup.SelectedValue` to that id, fill rows 0 and 1 of `dgvProductDescriptions` in the `DescriptionHead` and `Description` columns, press `btnAdd_Click`, and close. A second, brand-new instance then selects the same group, so what it shows must come from storage and not from leftover in-memory state.

When I read the grid back, I skip rows whose head converts to an empty string. The new-row placeholder, and any blank rows the form may preload, would otherwise pollute the result. I build "head|text" strings in grid order, and the test expects exactly "LS|less spicy" then "NO|no onion". That pins order as well as content. If the form reloads in some other order, the test will say so. One assumption I still need to confirm is that the grid already has at least two editable rows after the group is selected, because I index `Rows[0]` and `Rows[1]` directly. That probably holds once a group is chosen, since the placeholder plus a preloaded blank row would be needed. If it fails, the failure shows at that index.

Setting `SelectedValue` to a long assumes the combo's value member is typed so the match succeeds. If it is an int column, selection may silently not happen. That is worth checking when the test first runs.

For the other menu, I show `frmOtherMenus`, press `BtnCashBalanceReport_Click` and `btnReservationReport_Click`, and note the handler names' differing case. Then I list every form in `Application.OpenForms` by full type name. I close each one that is not the menu, then close the menu. Sorting the names makes the assertion independent of open order. The expected set is the menu plus `frmDailyCashBalanceReport` and `frmReservationReport` in `GarteFen.Report`. Exact equality also catches any extra stray form. That depends on no other forms being left open by earlier steps, and `LogIn` probably leaves none.

Both pieces go in as helper methods beside the existing ones, `OtherMenu` and `SaveDescriptions`, each with a `[Fact]` that calls it through `Restaurant003.Run`. I follow the same short behavioural comment style used by the neighbouring tests. No production code changes.